The fair guest's smile window has no test today covering its full give-and-trade cycle. We want coverage that opening the window for a guest on the treasure island lets the player feed it up to its mood, with the unit keeping its level. Trading in should then return the mood's treasure and spend the needed items. This protects Job 52's fair feature from regressions.

The fair tests already check bar prizes and that row progress is kept, but nothing drives the smile window itself. I want a test that starts the island at scene "692", settles the goals and closes any open windows, then finds guest unit 70. It stocks 6 of material 21 and 1 of material 20, and records the coin count. Opening `fairSmileWindow` through the window queue with sid 70 is the way the game opens it, so I go through `WindowManager` and `SystemSupport.Opened` rather than building the window by hand.

Each `OnGive` should raise the guest's `unitLevel` by one. After the first give, the first smile bar should show the "fair_pro_y_r" sprite. After the second give, material 21 should be used up, probably three per give, though the split still needs a look. `OnChange` then resets the level to 0, uses the one unit of material 20, and should pay 10 coins. The expected numbers depend on config for guest 70, so I pin the level after each give, the first bar's sprite, and the end totals. Collecting `EconomySupport.Errors` and checking that the list stays empty catches silent economy faults. No production code needs to change for this; the test goes beside the other Job 52 fair tests.